The Play calls on the WindMage's charge effects (the mini tornado, spin burst and dust suction) still use the old named arguments maxTime and rotationOverride. The effect Play APIs have had their parameter names unified across the project, so these calls have to move to the new names or the build breaks.

Right now the WindMage effect setup builds effectPos from the hurt box position plus half of targetVector. It then pools three effects and calls Play with a count, the position, maxTime set to effectTime, and rotationOverride set to shootVector. The effect classes now take these arguments under different names. Duration is playTime, and rotation is localEulerAngles. That matches the renames in the other callers, such as AnimEffect's localEulerAngles and ParticleEffect's playTime and followTransform. Since C# binds named arguments by name, these three calls stop compiling against the renamed signatures.

The fix is only renaming the arguments. The emission counts (14, 4, 60), effectPos, effectTime and shootVector stay the same. I could switch to positional arguments, but that would depend on parameter order, which is less clear and more fragile. One thing still needs checking: DustSuctionEffect's Play override probably carries the same renames as ParticleEffect. A compile is the main test. Beyond that, a quick play check should confirm the effects still last effectTime and face shootVector.